Warehouse bookkeeping drifts when a gather or delivery job is released: the "needed" amount it removes does not always match what was actually reserved, so stale needs linger. Separately, consuming items can trip the assertion even when enough stock exists. Needs should balance and costing should succeed.

When a job with a name or a set of labels is released, the code calls World.Instance.Warehouse.RemoveItemNeed with gdata.count. The amount the job really holds is tracked by its lock tool, and gdata.count probably can differ from it, for example after partial pickups or a changed target. Removing the wrong amount leaves the warehouse need too high or too low. I'll pass gdata.locktool.ToltalCount (the spelling is unclear but it is the existing member) for both the name path and the per-label loop, which keeps removing the full amount for each label as before.

CostItem calls FindItem with the fourth argument false, then asserts need <= 0. That flag probably excludes items already locked or reserved, and the items being costed are often the ones reserved for this very purpose, so need stays positive and G_Assert fails. Passing true lets those items count. A test should reserve stock, cost it, and confirm no assertion; another should release a job whose count drifted from its lock and check the need returns to zero.